In the bonus threshold repository, the create and update operations open a transaction but run their Dapper commands outside it. The intended atomicity does not exist, and some ADO.NET providers may reject the command. Both writes should actually run inside their transactions.

The create method opens a connection from SVDBManager and begins a transaction. It then calls connection.ExecuteScalar with createBonusThreshold and an anonymous parameter object, but it never passes the transaction. A comment even says the INSERT runs outside it at the ADO.NET level. The second write, which sends contractorId, BonusThresholdId and IsActive, has the same omission. Because of this, transaction.Commit() covers no work. Depending on the provider, a command on a connection with a pending local transaction may also throw, since it has no Transaction set.

The fix is to pass transaction as Dapper's transaction argument in both calls and to correct the comment. I'm not switching to TransactionScope or removing the transaction, because the code already expects explicit BeginTransaction/Commit. A test should check that an exception raised before Commit leaves no inserted or updated row. It should also check that the normal path still returns the scalar result. Other methods in this repository probably deserve the same review.